The business-layer DTOs still reference the old `isys.Common` shared library, which has been renamed to `welrobex.Common`. Until RCUEventsDTO and the other data transfer classes point at the new namespace, the data layer is tied to the old library and cannot build against the renamed one.

RCUEventsDTO pulls its mapping attributes, TableMapping and Entity, from `isys.Common.Data.DataAttributes`. It derives from the fully qualified `isys.Common.Data.BaseObject<RCUEventsDTO>`. It also imports `isys.Common.Enumeration`. The common library now lives under `welrobex.Common`, so both references have to move. The base class is written out in full rather than imported, which means changing the using directive is not enough; I also have to update the qualified name in the class declaration. I'm not adding a namespace alias as a bridge, because a clean rename keeps the DTOs consistent with each other.

The Enumeration import looks unused in this file, so I'll drop it rather than rename it. I still need to check the remaining members before I rely on that. The same edit applies to the sibling DTOs such as SS_EmailListDTO, SavedReportIdDTO and SchedulesQueuedDTO, and to any other file that still references `isys`. The main test is that the project compiles. Beyond that, a check should confirm that RCUEventsDTO still resolves its "RCU Events" table mapping through the new attribute types.